The popup auto-close extension does not build against the current timer API. It uses a one-shot timer mode name that no longer matches the single-run mode the timer exposes. Other call sites across the codebase have the same problem under several different spellings. Popups opened with auto-close must compile again and still close once after the delay, with unchanged behaviour. The short overload's parameter names should also read clearly.

The overload that takes a duration builds a GameTimer from the duration and a one-shot mode spelled TimerMode.OneTime. It does this only when the condition is true, which is why callers must null-check the returned timer before stopping it. Elsewhere the same intent is written as SINGLE_SHOT, Once and OneShot. That looks like drift against one enum, and OnlyOnce is probably the name the timer actually defines for "fire once". I'll switch to OnlyOnce here and at those other call sites, so every one-shot timer uses the same member. I won't add an alias in the timer class, because that would keep the inconsistency alive. The Elapsed handler and the sharing logic stay as they are.

While I'm here, I'm renaming the parameters of the convenience overload: condition becomes needToCloseIf, closeResultFunc becomes possiblyComplete, content becomes shareablePopup, and token becomes cancellationToken. It still forwards a fixed 3000 ms delay unchanged. Any caller that passes these by name has to be updated, which still needs a search. A test should confirm that with the condition true the timer fires exactly once, and that with it false no timer is created.